Starting a scenario returns as soon as the jump to the label is issued, and the setup and teardown that belong to each scenario never run. Callers who await a scenario should resume only after it has finished, with that per-scenario setup and cleanup done.

Right now both StartScenario overloads yield once and call Engine.JumpScenario. Nothing waits for playback, so the returned UniTask completes almost at once. BeforeScenarioProcess and AfterScenarioProcess exist, but these methods do not call them. I want the cancellable overload to call BeforeScenarioProcess before the jump. It then waits with UniTask.WaitUntil until Engine.IsPlaying goes false, passing the token, and calls AfterScenarioProcess. The overload without a token should just forward with CancellationToken.None, so the two paths cannot drift apart. If the token is cancelled, the wait throws and AfterScenarioProcess is skipped. That is probably acceptable, but callers that cancel should be checked.

BeforeScenarioProcess currently calls LocalizeManager.Instance.Init(). LocalizeManager's Init now looks static and asynchronous, so I call it and Forget it. It still needs a look whether text used by the scenario depends on that init finishing. One more risk: if IsPlaying is still false on the frame right after JumpScenario, the wait could end at once. A test should pin three things: the task stays pending while the engine plays, it completes once playback ends, and both hooks run in order.